The UIOpenCase code that builds the base open-case request no longer resolves `BaseOpenCase` to the right type. This follows the namespace cleanup across the UImotion files, where many `using` directives were dropped or changed. The goal is for `InsertXmlBaseOpenCase` to compile again and to return and build the `NetHozlapCommon.Model.OpenCase` model, as intended. Its behavior must not change, because callers depend on that request shape.

`InsertXmlBaseOpenCase` declares its return type and its local `OpenCase` variable as a bare `BaseOpenCase`. The rest of the method fills in `RequestHeader` and the other sections, and any exception is rethrown unchanged. Across the UImotion tree, imports are being pruned and retargeted (`FendeNex` and `TorneRel` usings become `NetHozlapCommon`, unused namespaces are dropped). After that, the bare name probably either fails to resolve or becomes ambiguous with another `BaseOpenCase` reachable through the remaining usings or the static import of `TelveraRepository`. I need to confirm which one it is.

I will spell out `NetHozlapCommon.Model.OpenCase.BaseOpenCase` in both the signature and the construction. I prefer this to adding or reordering a `using`, because a new import could bring in further clashes in a file whose usings are being trimmed. The motion page follows the same approach by writing `Model.OpenMotion.BaseOpenMotion`. The method body and the null-handling contract stay as they are. Callers that assign the result still need a check to confirm they expect this same model type. A test should build a case and confirm that the result is the `Model.OpenCase` type, that `RequestHeader.RequestId` is 0 and `UserType` is "תז", and that the documented null-check contract is unchanged.